A few utility helpers misbehave. Generating a unique file name for a bare name with no directory produces a path starting with "/", and it always uses forward slashes. A timeout with a very short delay can fire before it is registered, so its action is skipped and it never clears. An interval stops for good the first time its action throws. Duration strings are parsed with the current culture, so fractional values come out wrong on machines that use a comma decimal separator. All four should work reliably.

Each of these four problems has a narrow, local cause. The unique-name loop builds `$"{directory}/{file_title}{index}{file_ext}"`, so an empty directory becomes a leading "/" and the separator is fixed. Path.Combine handles both cases. It also throws on a null directory, where interpolation did not, so callers that might pass null still need a look. In SetTimeout, `timer.Enabled = true` runs before `TimeoutCache[id] = timer`. Per the existing comment, an early fire then finds no entry, skips the action and leaves nothing to remove. Registering the timer before enabling it closes that gap, and I don't need a lock or a different lookup.

SetInterval turns off AutoReset and restarts the timer only after the action returns. If the action throws, `timer.Start()` never runs. I wrap the action in try/finally so the restart always happens and the exception still propagates as before. Runs still never overlap, and each gap is still measured from the end of the previous run, including a failed one. I don't catch and discard the exception myself, because whatever the timer does with a throwing handler should stay its concern.

The duration parser already replaces ',' with '.', but `Convert.ToDouble` uses the current culture. Under a culture where '.' is not the decimal separator, "1.5" probably misparses. Passing InvariantCulture matches the normalisation, and the existing -1 path for bad or extra fields stays as it is. Tests should cover these cases:
- a fractional duration under a comma-decimal culture
- a unique name with an empty directory
- a tiny-delay timeout that runs and clears
- an interval whose action throws but keeps firing.